Across the forms, text resources and the application folder path are reached through several different accessors. Some have unclear names that say nothing about what they return, and others are named differently in different files. Reading a handler such as the balance colouring, the layout save and delete, or statement printing means guessing what each lookup is. I want every embedded-string lookup in this customer-list form, and in its sibling forms, to go through one clearly named accessor, and the application path read from one clearly named global. Behaviour must stay exactly the same: same IDs, same resolved text, same paths.

Right now this form resolves its column names, field names, error-log location tags, the statement option and the layout file name parts by calling a member on a nested type under `A` with an opaque name. It passes a numeric ID to it, such as 29459 for the customer ID field or 112192 for the checkbox column. The application base path is a static field on another opaque type under `A`. Other forms do the same job through `CommonFunction.Translate`, `StringTable.Get`, or the same opaque call. So one operation has at least three spellings, and none of them tells a reader what comes back.

The need is readability and consistency, not a behaviour fix. I want a single entry point, `EmbeddedStrings.StringTable.GetString(int)`, and `GlobalVariable.AppPath` for the base directory. Every call site keeps its numeric ID unchanged. The replacement therefore stays mechanical and easy to review: the ID in each call stays the same, and only the accessor around it changes. I considered keeping one of the existing names, for example standardising on `CommonFunction.Translate`. But that ties string lookup to a general helper class, and the opaque member name is not something I want to keep spreading. A dedicated, plainly named table accessor reads better at each of the many call sites.

I am deliberately leaving `A.cab97020f746e7e9ac527db7f342c3769.c18381f89944e311c09b00b90005cf6e5` alone. It is part of the layout path between the folder part and the file suffix, and what it represents is unclear to me. I don't want to rename it on a guess in the same pass. The error-logging helper `cd6755c31af6773d4e2bcb8671c6943f4` and the grid and data-table fields also keep their names here. In this form, the pass is only about string and path lookup.

The main risk is a path that silently changes. The save-layout and delete-layout handlers in this form build the same path from the app path, ID 376135, that unclear member, and ID 115461. Both must still resolve identically, or delete will miss the saved file. A sibling form carries an explicit comment to the same effect. The directory check uses ID 118152 under the app path. I need `GlobalVariable.AppPath` to hold exactly the value the old static field held, including any trailing separator, so that the concatenation is unchanged. That still needs a look where the global is initialised. The same applies to `GetString`: it must return the same text for each ID as the old lookup, or column-name comparisons like the `e.Column.Name` checks will quietly stop matching and the colouring or select-all will just do nothing.

The same conversion has to go through the sibling forms. One switches `CommonFunction.Translate` and `ClientFunction.ErrorLog` to `new CommonFunction().ErrorLog` with the new lookup. Another replaces `StringTable.Get` and moves `Globals.UserID` to `GlobalVariable.UserID`. Any remaining reference to the old accessors elsewhere in the project should be found and converted, or the build will point them out if they are retired.

A test should check that `GetString` returns, for a sample of the IDs used here (29459, 112192, 116386, 376135, 115461, 5416, 125681), the same values the old accessor produced. It should also check that the layout path built in the save handler equals the one built in the delete handler. Beyond that, a quick manual pass is enough: confirm that positive balances still turn red, the header checkbox still toggles every row, and statements still open for the focused customer.